The Assets page renders wrongly. Its action menu (remove, Mass Edit Assets, the deploy link) and the grid header row, including the custom field headers, do not end up inside their tables. The inline script that handles the deploy link, which is the page's only live script, also needs to be valid JavaScript so that clicking deploy works. The page should render correctly, and a regression test should cover this, including a custom field display name.

The only file I am changing is the test file. The Assets.aspx markup or its code-behind probably needs fixing too, but that is outside this file, so here I am pinning down the expected output. Whitespace in the rendered HTML is unreliable, so I collapse runs of it to single spaces before matching. That lets me assert structure without depending on formatting. For the menu, the assetmenu div must open a table and, in order, contain the AssetActions remove link, the "Mass Edit Assets" link to Assets.aspx?edit=1, and the executeNow clicklink, all before the table and div close. For the header, the reptablehead table must contain a thead with colCustom1 first. I rename FieldNr 4 to "Render centre" through SQL so the test proves display names flow through to the nowrap span. The header row includes the s50 control, and an empty tbody follows it.

A page that looks fine can still have a broken handler, so I also check the script. I extract the inline text/javascript block that mentions executeNow, without running past its closing script tag. I confirm it posts to deployment/ScheduleActions.aspx?action=addConfig and run it through node --check from a temp .cjs file. Node has to be on the path. I read stderr before waiting on the process to avoid a deadlock, delete the temp file, and report the stderr text when the exit code is nonzero.